Many helpers in the report designer call ReportPermissionFilter.GetReportAccessRight with a null repository written as (ISystemRepository)null. The cast adds noise to already dense one-line permission checks and ties each call site to the repository interface type, even though these callers never use a repository. I want these calls to pass a plain null instead, across every file that uses the pattern, with no change in behaviour. Each check must still return the same result for the same report and the same ResourceBundle values.

Today each helper, such as IsReportAccessAboveSaveAs, its B and C variants, HasRightAboveSaveAs and HasEditRightBeyondQuickEdit, calls GetReportAccessRight with three arguments: the report, a null cast to ISystemRepository, and a flag that is true when ResourceBundle.GetDataSourceName returns non-zero for that helper's key. The result is then ranked through ReportAccessRight.Priority against SaveAs, QuickEdit or ViewOnly, and the 0/1 outcome is compared with a second lookup. One helper instead passes the right to GuidComparer.mpv along with FullAccess. None of that logic needs to change. Only the way the null is spelled changes.

The cast is probably there to pick an overload. So before I drop it, I need to look at every GetReportAccessRight overload with three parameters. If another overload takes a different reference type in the second position, a bare null either fails to compile as ambiguous or, worse, binds to a different overload and changes the result. I could switch to a named argument or make the repository parameter optional. I prefer a literal null because a comment at one of these sites explicitly says "no repository is passed", and a visible null keeps that intent clear. If removing the casts leaves the ISystemRepository namespace import unused in a file, that import can go too, but I'll check each file.

The same pattern appears in other files, so I'll change all of them in the same pass so no cast is left behind. A build is the main check that overload resolution is unambiguous. Tests should confirm that these helpers still return the same values for representative reports with a null repository, including the IsGlobal branch that skips the access lookup.